Across the UI button scripts, such as the radio, camera, light, taxi mode, fuel station, car shop and stat windows, every sound effect is played at the camera's position by copying its x, y and z into a freshly built vector. This is noisy, repeated everywhere and harder to read. The wanted outcome is cleaner, consistent calls that pass the camera's position directly, with exactly the same audio behaviour as today.

In the radio button script, the power toggle plays NOISE when RADIO_Control turns on, then plays Click regardless. The next and previous station branches also play NOISE after adjusting STATION and setting CK, then set PAUSE. Each of these calls builds a new Vector3 from Camera.main.transform.position.x, y and z. Transform.position already returns a Vector3 by value, so the component-wise copy produces an identical value and adds nothing. I'm passing the position straight to AudioSource.PlayClipAtPoint. I considered caching Camera.main in a field or a local to avoid repeated lookups, but that changes when the camera is resolved, for example if the main camera is swapped at runtime. So I'm keeping the edit strictly behaviour-neutral.

The same pattern appears in CameraButton, LightButton and TaxiMode, which use the Cameras transform. It also appears in STAT_SERVICE, ZAPRAVKA, CARSHOP and the taxi hiring script, which use Camera.main. I'm applying the same simplification to each. Other scripts probably repeat the pattern and still need a pass. There are no new edge cases, because a null Camera.main would have thrown before as well. A test only needs to confirm that each click still plays its clip once, at the camera's current position, and that the radio toggle and station switching still update STATION, CK, PAUSE and the button colours as before.